The margin values computed per segment count disagree with each other. In three of the cases, the two centre entries of Margins come out as maxPower plus the power. In a fourth case they come out as maxPower minus the power. Meanwhile AssignPowers, according to the existing comment, subtracts maxPower. The result is that the same input yields margins with different signs and magnitudes depending only on the segment count. Every case should report the centre margins the same way AssignPowers does, so that downstream consumers see one consistent convention.

Each segment-count case follows the same steps. It fills neg_powers and pos_powers through ReplaceIfSmaller and takes maxPower as Math.Max of neg_powers[0] and pos_powers[0]. It then writes the two centre margins, at indices 2/3, 3/4, 4/5 or 5/6 depending on the case. Three of these cases write maxPower + neg_powers[0] and maxPower + pos_powers[0]. The case that writes Margins[5] and Margins[6] writes maxPower - neg_powers[0] and maxPower - pos_powers[0]. The comment in the first case admits that AssignPowers subtracts maxPower and the 12-segment case uses maxPower minus power. So the inconsistency is already known; it just has not been fixed.

The additive form is plainly wrong. It does not express a margin relative to the strongest side at all. It yields exactly twice the peak for the stronger side and something smaller for the weaker side when powers are positive. The maxPower-minus-power form is a relative measure but has the opposite sign from the subtraction AssignPowers performs. I have two choices: settle on maxPower minus power everywhere, or on power minus maxPower everywhere. I am going with power minus maxPower in all four cases, because the comment says that is the subtraction AssignPowers does. Putting the segment-count cases in line with that routine is the smaller conceptual change. With this convention, the stronger of the two centre entries is exactly 0 and the weaker one is zero or negative. That matches the fixed 0.0 assignments such as Margins[6] in the first case, which presumably mean "at the peak". I should still confirm the sign inside AssignPowers itself rather than trust the comment. The comment in the first case also gets rewritten so it no longer describes a discrepancy.

Edge cases follow from maxPower being the larger of the two values. When neg_powers[0] equals pos_powers[0], both margins are 0. Neither margin can become positive under the new form. Values that are themselves negative, which is possible if the powers are logarithmic, still produce correct relative differences, because only the difference matters. The ReplaceIfSmaller calls and the outer margins are untouched. Only the two centre assignments in each case change.

Anything that reads Margins and was tuned to the old values needs a look. That includes code that thresholds on them, displays them, or compares them across segment counts, since both the magnitudes and, for one case, the sign flip. I do not know which consumers exist, so I will search for readers of Margins before finishing.

A test should supply averages where the negative and positive sides differ by a known amount, and run each segment count. For every case, it should check that the stronger side's centre margin is 0 and the weaker side's margin equals the negative of the difference. It should also check that the results agree with what AssignPowers produces for the same input. A second test should cover equal powers on both sides and expect both centre margins to be 0.